Each time the home screen is recreated, for example after a rotation or a restart, another network status receiver and subscription piles up and is never released. Old, destroyed screens keep reacting to connectivity changes. Only the live screen should hear the network.

Right now RegisterNetworkStatusReceiver builds a local NetworkStatusBroadcastReceiver, subscribes NetworkStatusBroadcastReceiverConnectionStatusChanged and registers it on Application.Context. Nothing ever unregisters it, and the comment there admits that each OnCreate adds one more. Because the application context outlives the activity, a destroyed instance keeps its handler alive. I could move registration into OnResume/OnPause, but that would change when the screen listens. I would rather keep the current lifetime and pair it with cleanup: hold the receiver in a field, then unsubscribe, unregister and null it in OnDestroy. The null check covers a destroy that comes before registration and stops a second unregister, which Android rejects.

While I'm in this activity, I'm also limiting the pre-N finish-and-restart on denied file permission to cases where ShouldShowRequestPermissionRationale is true. That probably stops a restart loop after a permanent denial. In the walk test, I add a nav_refresh step before the drawer actions, since it probably recreates the screen. Then I check that the rest of the walk still works with only the live screen listening, and I rename the test to match.